When the HTTP calls in the view-technology client hit a network failure with no HTTP reply (a timeout, DNS error or refused connection), Assign fails with a confusing cast/null error and hides the real cause. The DELETE call also never releases its response. Both should be fixed.

In Assign, the WebException handler assumes there is always a server response. It wraps we.Response in a using block and casts it to HttpWebResponse to read StatusCode. When the failure happens before any reply arrives, Response is null, so reading StatusCode throws a NullReferenceException that replaces the original WebException. If Response is null, I will rethrow with a bare throw so the original exception and its stack trace stay intact. Logging and swallowing it would turn a transport failure into a silent success, which the comment about HTTP error statuses does not cover. Real HTTP error statuses keep the same log-and-return path.

In the DELETE method, request.GetResponse() is only passed to ToString for the console output and is never disposed, so the connection can stay held. Wrapping it in a using block fixes that and keeps the output the same. A test should make a request that fails with no response and check that a WebException reaches the caller, not a NullReferenceException.